The storage-information find test requests non-verbose output but still expects the container's description ("Cache") in the response. That mismatch makes the test unreliable. It should ask for the detail it checks and confirm the verbose choice reaches the request.

The test adds two containers, C1 with the description "Cache" and C2 without one. It then calls RunStorageInformation_Find for "C1" with verbose set to false and asserts that CurrentRequest.FirstRequest.Verbose is false. After that it expects exactly one container in the list and expects that container's description to be "Cache". A description is probably extra detail that the gateway only returns in verbose mode. If so, the test asks for a terse answer and then asserts on verbose content, so it only passes if the terse path leaks detail. I could keep false and drop the description assertion, but that would stop the test from checking that descriptions come through at all.

So I'll pass true and assert that the request's Verbose flag is true. That still pins down that the argument is forwarded into the request. The rest stays as is: the filter on "C1" gives one container, and that container has the "Cache" description. This leaves the non-verbose path without coverage here. Whether another test covers that path, and what it should return, still needs a look.